Comparing two consistent values breaks when either side holds a null, for example a string list like ["a", null]. Instead of a result, the comparison fails. Two nulls should count as equal, and a null against a non-null should be reported as different. Then lists with missing entries can be diffed like any other value.

CompareValue in the data model begins by calling oldValue.GetType() and newValue.GetType() to decide whether to use the double comparison. With a null on the old side, that call throws before any comparison happens. For list values it probably runs per item, so one null entry in a string array brings down the whole element diff. The fix is a guard ahead of the type checks. If either value is null, return null (no difference) when both are null, and otherwise return an ElementDiff with DifferenceKind.Different. Reference equality is enough here because the branch only runs when at least one side is null. Placing the guard first keeps the existing double, NaN and infinity handling untouched.

The existing NaN/infinity test gets a broader name and new cases. ["a", null] compared to itself must produce no diff. Compared to ["a", "b"], it must report Different. A case with the null on the other side would also be worth adding.